The cashier page's function modules (quantity, change price, discount, hang order, take order and so on) are identified by bare string codes typed out separately wherever they are used: in the default module seeding, in the cashier page's shortcut handling and in the module bar's "more" entry. A typo in any one place silently breaks the link between a stored module and its action. The codes should be defined once, shared by every place that uses them, and keep their current values so existing data still matches.

Right now the business-layer method that seeds the default modules builds a tuple array of code, Chinese display name and ShowFlag from string literals like "quantity", "hangOrder" and "aiRecognize". It then inserts them as Module rows, and their order in the array probably sets the sort. The cashier page is about to look up hook keys for hang order and take order and dispatch shortcuts by module code. The components class has its own literal "more". With several copies of each literal there is nothing to stop them drifting apart.

I'm putting one static class of string constants next to the Module model in the model project, since the business layer, the cashier page and its components all reference that project. I'm using const strings rather than an enum because the codes are stored in the database and in hook-key settings as strings. An enum would force conversions and could change the stored values. "More" belongs in the same class even though it is not seeded as a module here; it is still a code the page dispatches on.

Here I only swap each literal for its constant and leave the names, flags and order untouched. Every constant must equal the old literal exactly, casing included, for example "aiRecognize" under the name AIRecognize. Otherwise existing databases and hook-key settings stop matching. A test should seed a fresh database and check that the stored codes, ShowFlag values and order are unchanged. I still need to search for any other places that use raw code literals.